In the Show method, the conversation-end event is looked up twice through the long chain DialogueManager.Instance.GetComponent<DialogueSystemEvents>().conversationEvents.onConversationEnd. Once for removing the listener and once for adding it. This is noisy and repeats a GetComponent call. It should be resolved once, with the listener behaviour left exactly as it is.

Right now Show always removes OnConversationEnd from the dialogue system's onConversationEnd event. Then, when show is true, it adds it again, so the handler is never registered twice. Each step walks the full chain through DialogueManager.Instance and GetComponent<DialogueSystemEvents>(). Nothing in between changes the manager or its components, so both lookups probably return the same event object. The repeat costs an extra component lookup and makes the intent harder to read. I'll read the event into a local variable once and call RemoveListener and AddListener on it.

I'm keeping the remove-then-conditionally-add pattern and the comment above it, because the behaviour must stay the same. If the manager or component were missing, the first access would already throw, so the local variable brings in no new failure. No other code needs to change. A test should check that calling Show(true) several times leaves exactly one listener, and that Show(false) leaves none.